On devices whose system language uses a comma as the decimal separator, such as German or French, tapping a truck in the dispatcher map shows the wrong route. The green route line and the truck marker land in the wrong place, or parsing fails outright, because the city coordinates are stored as strings with a dot as the decimal separator. The map should place the route and the truck correctly for the tapped truck no matter what locale the device runs in.

When a truck is tapped, the dispatcher reads `long_geo` and `lat_geo` from the origin and destination city objects as strings and turns them into floats. It does this twice. The first time builds the two-point `markerPositions` list for the green `OnlineMapsDrawingLine`. The second time fills `coor_long`, `coor_lat`, `dest_long` and `dest_lat`, which feed the interpolation that places the truck marker by its remaining fraction of the trip. Every one of those calls is a plain `float.Parse`, which follows the current thread culture. The coordinate data probably always uses a dot as the decimal separator. Under a comma-decimal culture, a value like "52.5200" is then either read with the dot as a group separator, giving a huge number, or rejected with a FormatException. Either way the route is wrong or the tap handler fails.

The fix belongs where the data is read. The format of these strings is fixed, so I will pass `CultureInfo.InvariantCulture` to all eight parse calls and add `System.Globalization` to the usings. I am not changing the global thread culture at startup, because that would affect how other UI text is formatted for the user. I am also not switching to `TryParse` with fallbacks, because that would hide bad data instead of reading good data correctly. The parsing is repeated, and I could pull it into a helper, but I will keep this change small.

Negative coordinates for western or southern cities still parse fine under the invariant culture. A test should set the thread culture to something like de-DE, parse known coordinate strings, and check that the line endpoints and the interpolated marker position match the values seen under en-US. Other places in the project that parse these fields probably need the same look.